Looking up a tile set ID by tile type ignores the match type. Asking for a Basic tile of a given color always returns the first tile of that type. As a result, special tiles, collectibles and barricade props spawned for each basic tile slot all resolve to the same tile instead of the one matching that slot's color. The lookup should return the tile whose type and match type both agree, so each color gets its own variant.

FindTileSetID walks from GameTileFirst to GameTileLast and returns the first index whose hashed type name matches typeFind. It takes a matchTypeFind argument, but the loop never compares it against tileMatchType[ii], so the argument does nothing. The spawn-bag builders for special tiles, collectibles and barricade props also all pass Tile.MatchType.UNCLASSIFIED. Per-color variants can therefore never be picked. This only works today because the match type is ignored.

The fix has two parts. The comparison needs to require both the type and tileMatchType[ii] to match. Each bag-building loop also needs to pass the match type of the basic tile it is working on, which is GetMatchType of BasicTileIDFirst plus the loop index ii. I considered leaving UNCLASSIFIED as a wildcard in the comparison. But once the check is strict, the callers that used UNCLASSIFIED would find nothing, so I would rather give each of them the real match type. I still need to check every other caller of FindTileSetID, because any that still passes UNCLASSIFIED will start returning false where it used to succeed. The same applies to tile types whose entries might be UNCLASSIFIED in the data.

The test should pin down the per-color lookup. For each of msCountBasicTiles, asking for Tile.Type.Basic with Matches_A plus i should succeed and yield BasicTileIDFirst plus i. That proves the match type now chooses between tiles that share a type.